The ticker widget breaks when its bound list changes. If a new list arrives while it is already ticking, it keeps the old item count and position, and can step past the new items. If the first list was empty, no later list ever starts ticking. A new list should always tick from its first item.

When the bound value changes, the widget calls ClearChild, takes count from the new models, rebuilds tickerList and starts TickerRoutine only if isPlay is false. isPlay is set true on entry to the routine and is never cleared. This causes two problems. First, a routine that is still running keeps the index it had reached, and that index may be out of range for the new, shorter tickerList. Second, when count is zero the routine yields break but leaves isPlay true, so every later list is blocked from starting.

My fix resets index to 0 whenever the list is rebuilt. The running coroutine picks up the new count and list, since it reads them from the fields, and so starts over from the first item. The early return for count <= 0 will clear isPlay. I also want to re-check count after the WaitForSeconds: the list may be replaced with an empty one during the wait, and tickerList[index] would then fail. In that case the routine clears isPlay and ends.

I prefer this to stopping and restarting the coroutine on every update, because it keeps a single routine alive. Tests should cover four cases: empty, then non-empty, starts ticking; a long list swapped for a shorter one mid-tick does not go out of range; the swap starts again at the first item; a swap to an empty list during the wait ends cleanly.